The Mogre utility extensions should no longer depend on the Seltalia.Util.Math namespace, so the parser and utility code builds cleanly alongside the new AseParser tests. Callers still need a simple way to get arrays such as directory listings in a predictable sorted order.

The extensions class imports Seltalia.Util.Math next to Mogre. Sibling files in this cleanup drop Util usings and qualify Math and Random explicitly, which suggests these imports cause name clashes or pull in code that is no longer wanted. I'm removing the import here. The one thing callers probably relied on is sorting an array and getting it back in the same expression, typically a file listing. I'm adding a small generic helper in the "Other" region that calls Array.Sort and returns the same array. It is deliberately a plain static method rather than an extension on T[], so callers are explicit about it. Any call sites that used the old helper still need a look to point them here.

On edge cases, a null array makes Array.Sort throw ArgumentNullException. Elements without a default comparer throw InvalidOperationException. String ordering follows the default comparer, so it is culture-sensitive. A test should pin down that the returned reference is the input array and that it comes back in ascending default order.